The grid support code has redundant casts. One is where a table's caption falls back to the table model's label, and there are similar ones in the find form's anchor settings. They add noise and trigger redundant-cast warnings. I want them removed with no change in behavior, so the code reads cleanly.

The caption method uses the domain element type's label from the current project when the table model is an IDomainElementEditorModel and the form model is a FlexTableFormModel with a project. Otherwise it falls back to the table model's own label, which it reads by casting tableModel to ILabeled. The parameter is an ITableEditorModel, which probably already exposes Label, likely by inheriting ILabeled. If so, the cast does nothing except hint that a runtime cast could fail, and analyzers flag it as redundant. I'll read the property directly. The anchor assignments in the find form also wrap an expression that is already of type AnchorStyles in an extra cast, so I'll drop that cast too.

The one thing to check is that tableModel.Label binds to the same member as ILabeled.Label. That fails if ITableEditorModel declares its own Label that hides the inherited one and implementers implement ILabeled.Label explicitly with different text. If the two are the same, the fallback caption is unchanged. There is no new logic to test. The build should compile without the warning, and an existing caption check for a non-domain table model should give the same text.